Choosing a language from the main window's language menu currently has no test proving it survives a restart. The choice should take effect at the next start, and any text missing from that language should show the English wording rather than a blank.

The nearby tests already restart the main form through a `Start` helper and check that settings persisted from the first instance are restored in the second, such as window size and dock state. Language selection is exposed in the top tool strip `toolsMainTop` as the `toolStripDropDownButton_Language` drop-down. Each item's `Tag` holds a `LanguageEntry` with a `Culture`. I want the same round-trip guarantee for this setting. Clicking the German entry should be recorded, and after a restart `ResourceManager.Language` should equal `Languages.T_Culture_German`, compared case-insensitively.

The test clicks the German item through `PerformClick`. It clears `Common.Global.data.Changed` so closing the window doesn't raise a save prompt, then starts again. I'll pin down the fallback as well. `IDS_Cancel` should resolve to "Cancel", which probably comes from English when German lacks the entry. `IDS_Rooms` should come back as its own id. That case probably covers a text that has no translation in any table, and it shows the lookup returns the id rather than an empty string.